Three pieces of behaviour have no tests, so a regression in any of them would go unnoticed. First, the account plans: each plan should open only its own features, the enterprise plan should open all of them, and an unknown plan should open nothing extra. Second, replacing the current selection should tell only the objects that leave it that they were deselected, and should report each new selection to listeners. Third, the runtime log should write every message to the run log and only errors, with their stack trace, to the error log. I want tests that pin each of these down.

The code these tests cover already exists, and nothing in this file checks it. AccountCenter gates features through Auth(int), AuthParticulary(bool) and AuthEnterprise(bool), based on the Type of the signed-in user on Loginwindow. Selection keeps the current set of ISelectableObject items, calls OnSelected and OnDeselected, and raises onSelectionChanged. LogHandler.Application_logMessageReceived writes log output to files. I only need to add test classes to this file. The production code stays as it is, unless a test shows it does not behave as described.

For the plan checks, a single test signs in a user with each plan type in turn and asserts what it can reach. Type "2" should pass Auth(0) and Auth(2) but fail Auth(1), AuthParticulary and AuthEnterprise. Type "4" should pass AuthParticulary but not AuthEnterprise. Type "3" should pass all of them. An unrecognised type such as "vip" should not fall through to a paid feature. The signed-in user is static state, so the class implements IDisposable and clears that state afterwards, which keeps the other tests independent of it. I pass false to the AuthParticulary and AuthEnterprise overloads, which probably suppresses any prompt, so the test stays headless.

The selection test uses a small fake item that records each call in order. The sequence is Select(a), then Select(a, b, b), then Select(b), then a null selection. The second call must collapse the duplicate b, so listeners see a count of 2 and not 3. An object that stays selected gets OnSelected again but is not deselected. Only an object that leaves the selection gets OnDeselected. Selecting null must clear the set, report a count of 0 and leave activeObject null. I expect each item's history to be selected, selected, deselected, and the listener counts to be 1, 2, 1, 0.

For the log, I send one plain message and one error with a stack string inside a temporary working directory. I probably reuse the TempWorkDir helper that this file already relies on. I find the output files by pattern, searching subdirectories as well, and assert that each pattern matches exactly one file. The run log must contain both messages. The error log must contain the error and its stack, and must not contain the plain note. That split is what people rely on when they read error reports.